The private helper that picks which photo tabs to show for a report's service modality is spelled "SelectionarTabsPorModalidade". That is a typo for the Portuguese "Selecionar" used elsewhere in the code. The name should be corrected in this form and in every other photo-routine form that has the same helper, so the code reads consistently and searches find it.

In this form, the method that refreshes the tabs first calls EsconderTabs and then passes the result of SelectionarTabsPorModalidade to ExibirTabs. That private method maps the report's service code to a modality and builds the list of tabs to show. The only issue is the name: "Selectionar" mixes English and Portuguese, and the rest of the code uses Portuguese "Selecionar". Behaviour is fine, so this is purely a rename. I am renaming the declaration and its single call site here to SelecionarTabsPorModalidade, with no wrapper or alias kept under the old name.

The helper is private, but several sibling forms have their own copy with the same misspelling. Those forms call it from ExibirTabs, ValidarTabsFoto and VerificacaoTabsDelivery, and one mentions it in a comment in InicializarTabs. I rename all of them together so the forms stay uniform. No test is needed. The build passing and a search returning no "Selectionar" left are enough.